Across the interop wrappers for the match sequence classes, every place that hands a managed wrapper to the native runtime first casts it explicitly to Il2CppObjectBase. This applies to constructor arguments, method arguments and field setters that go through the write barrier. The casts add nothing, since the wrapper types already are Il2CppObjectBase. They make already long lines harder to read and review, and the same style shows up across many sibling files. I want these wrappers to read cleanly without the casts, while behaving exactly as they do today.

In this file, each point that passes a wrapper argument or field value to native code goes through IL2CPP.Il2CppObjectBaseToPtr, and each such argument carries an explicit cast. In the EnlistArbiterSequence constructor, the id and sequence slots of the three-entry stackalloc'd argument array are built with `(Il2CppObjectBase)id` and `(Il2CppObjectBase)sequence`. The method that takes animationCommands builds its single argument the same way. The nested _runAnimationCommands_d__1 iterator has setters for __2__current, animationCommands, __4__this, _toEnqueue_5__2, _toPlay_5__3, _command_5__5 and _context_5__6. Each of them writes through il2cpp_gc_wbarrier_set_field, and each casts the value with the fully qualified `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)value`.

Those casts are upcasts. Every parameter and property type here is a wrapper that derives from Il2CppObjectBase, so the compiler converts implicitly and the cast adds no runtime check or behaviour. Their only effect is noise. The write-barrier lines are already very long, and the casts bury the field offset and the value, which are the parts that matter. The sibling files such as HundredsChangeMoodSequence, HundredsOppressSequence and BattleFightSequence share the same pattern, so I'm cleaning them up together to keep the set consistent.

I'm dropping the cast and passing the variable directly, leaving everything else untouched. That covers the argument array order, ManagedStringToIl2Cpp for the name, the Il2CppObjectBaseToPtrNotNull(this) guard, the virtual method lookup and the write-barrier call. I considered a shorter alternative: adding a using alias or a local helper for the setter bodies. I'm not doing that, because it would change the shape of the code and leave these wrappers looking different from their siblings. I'm also not replacing Il2CppObjectBaseToPtr with `value?.Pointer ?? 0`, as BattleFightSequence already does. The helper's own null handling is what the existing comment relies on when it says a null managed argument is passed as a null native pointer, and swapping the helper isn't needed to remove the casts.

The edge cases are overload resolution and null. If Il2CppObjectBaseToPtr had several overloads, removing the cast could in principle bind a different one. I believe it takes a single Il2CppObjectBase parameter, but I should confirm that before relying on it. Null should behave the same, because the helper receives the same reference either way. The other case is a parameter whose static type does not derive from Il2CppObjectBase, such as an interface type for IList of Command. If `sequence` or `animationCommands` is typed as an interface, dropping the cast could fail to compile or change the conversion. I need to check the declared parameter types and keep the cast wherever it is a real conversion rather than an upcast.

Apart from the sibling sequence files, the same cleanup could apply to `this` casts in other files and to `(Il2CppObjectBase)this).Pointer` reads in BattleFightSequence. Those are part of the same change. Nothing else in the call chain needs to change, because the native-facing signatures stay the same.

On testing, the main check is that the project compiles with no new ambiguity warnings. A behavioural test should pin down that constructing an EnlistArbiterSequence passes the same native pointers as before, including a zero pointer for a null `id` or `sequence`. It should also confirm that setting an iterator field such as _command_5__5 and reading it back returns the same object, and that setting it to null clears the field.